The quest data is touched from a background thread in ways that race with the main thread. Loading assigns and rebuilds the quest dictionaries and lists off the main thread. Saving serialises the live lists there too, while gameplay can be changing them. This can corrupt saved state or throw intermittently. Side-quest chains also stop advancing once IDs reach two digits, because "…_10" sorts before "…_9". All shared quest and event state should only be read and written on the main thread. A chain should move to its numerically next entry after a claim.

Today the load path in QuestController wraps everything in Loom.RunAsync. The JSON is deserialised on a worker thread, and the results go straight into finishedQuestItems, showItems and QuestLists on that same thread. Restoring the saved finished state into the config chains also runs there. The main thread can handle quest events at the same moment and read or change those collections. SaveShowItems has the reverse problem. It calls JsonConvert.SerializeObject(showItems) inside RunAsync, so enumeration of the live list races with any main-thread change. That can give a "collection was modified" exception or a snapshot that mixes old and new entries. EventController.SaveLocalConfig serialises CurrentItems the same way.

For loading, I want to keep the expensive part off the main thread. The deserialisation only touches the three input strings, so it stays in RunAsync and writes into locals. Everything that touches fields then moves into a Loom.QueueOnMainThread callback. That covers assigning the fields, the null fallbacks to empty collections, the restore loop over finishedQuestItems, and the closing log line. I could lock around every access, but that means guarding each reader across the controller. Handing off to the main thread is simpler and matches how the prefs writes are already queued. The existing comment still holds: events that arrive before the queued callback runs still find the initial empty values.

For saving, serialising on a worker can't be made correct without copying the list first, and a copy has to be taken on the main thread anyway. So I serialise on the calling thread and keep only the CPlayerPrefs.SetString queued. Because that write is still queued, the saved data probably trails showItems briefly, so the doc comment needs correcting. SaveLocalConfig gets the same treatment. Both methods are probably always called from the main thread, but that still needs a look.

The chain lookup after a claim uses String.Compare(q.itemID, qt.itemID) > 0, and that comparison is not numeric. Instead I take the text after the last '_' in each ID. If there is no underscore, LastIndexOf returns -1, so Substring gets the whole ID. When both parts parse as ints, I compare them as numbers. Otherwise I fall back to the old string comparison. That keeps non-numeric or mixed IDs working as before. A trailing underscore gives an empty suffix, which fails to parse and also falls back. IDs with different prefixes but numeric suffixes are now compared only by number. Within one chain that seems right, but I should check the data.

Tests should cover these cases. A claimed "x_9" should select "x_10" and not end the chain. A claimed last entry should leave the slot empty. Non-numeric IDs should keep string ordering. Loading should leave the fields populated only after the queued callback runs, with nulls replaced by empty collections. Changing showItems right after SaveShowItems returns should not change what gets written.